The data source implementation in the background services (namespace Lorlelio.SmartGraph3.BackgroundServices.DataSource.Implementation) probably no longer builds against the current business layer and tool libraries. It pulls in namespaces that are either gone or unused, and it refers to a value type for the temperature and humidity sensors and a day interval that the current enums probably no longer offer. The engine's data store and device manager, and the new tests that run them, need this file to compile. The behaviour should stay close to today's: both sensors share one value type, and the measurement series still starts on the current day at 11:00 +00:00.

Right now the file imports a long list of namespaces: DataSource.Utilities, Device.Utilities, the device archive, the communication DataExchangeInfo hierarchy, the blob, zip and compression tools, ObjectUtils, and the DataAccess namespaces of both the data source and the L2P device. It builds a temperature sensor and a humidity sensor. Each gets a ValueTypeInfo whose ValTypeEnum is ValueTypeEnum.MCFixedSplineNoPoint. The measurement date comes from TimeIntervalInfo.IntervalStartsAt(DateTime.Now, TimeIVEnum.Day), cast to DateTimeOffset. Only its Year, Month and Day are read afterwards. The time is then fixed to 11:00:00.000 with a zero offset.

My guess is that the file was written against an older set of libraries. The engine now assembles DataStore, DeviceFactory, SG3ProtocolManager and SG3DeviceManager directly, and the new device manager tests instantiate them, so this file has to compile. I still need to confirm which of those namespaces no longer resolve and which are simply unused. Either way none of them are needed, because nothing in the file should depend on them once the two enum references are fixed. So I will drop them rather than add stubs. Keeping dead imports to unreachable libraries would only tie the project to assemblies it does not otherwise need.

For the value type I will use ValueTypeEnum.Act on both channels. The humidity channel's comment says it uses the same curve value type as temperature, so both must change together to keep that promise. Act is probably the plain actual-value type. It is a behavioural change compared with a fixed spline curve type, so I need to check that nothing downstream (display or curve handling) branches on MCFixedSplineNoPoint for these sensors. The German comment about MCVariablePrePoint describes an alternative and stays as is.

The interval is the subtle part. I am swapping TimeIVEnum.Day for TimeIVEnum.Int24Hours, on the assumption that IntervalStartsAt aligns Int24Hours to the start of the calendar day. Only the date parts are used, so any time-of-day result does not matter. A date that slips is what matters. If Int24Hours instead meant "now minus 24 hours", the series would move to yesterday. It could also shift around midnight or across a DST change. I have to read IntervalStartsAt's handling of Int24Hours before trusting it. The comment about the discarded offset stays accurate because the cast and the later reconstruction are unchanged.

A test should pin down three things. The data store builds its sample device with both channels typed Act. The first measurement timestamp has today's local date, hour 11, minute 0, second 0, and offset +00:00. Running the test near midnight should not produce yesterday's date, within the limits of DateTime.Now being read once. Beyond that, the project and the new device manager tests compiling and running against the temporary data folder is the real check.